The invoice posting code in this entity class no longer builds reliably, or risks picking up the wrong journal type, because plain references to JournalType are now ambiguous. The surrounding DAL is being reorganised, with entity types and field indexes being renamed and moved. General ledger entries built from supplier invoices must keep getting the same journal type codes as before: CreditInvoice for credit invoices, SupplierInvoice otherwise, DisbursementInvoice and BunkerInvoice where those apply. The class should compile cleanly and clearly use the shared accounts journal type enumeration, so that ledger postings are unchanged.

This class builds general ledger transaction entities from an invoice header. Each builder method sets CmpId, the transaction and entered dates, GltRecNo to 0, GltText from InhText and GltStatus to PendingApproval. It also sets JrnType through EnumsHelper.GetKeyValue on a JournalType member. One builder, and the two sales ledger control entry builders, choose between JournalType.CreditInvoice and JournalType.SupplierInvoice on isCreditInvoice. One builder always uses DisbursementInvoice, and two use BunkerInvoice. Each of these references uses the bare name JournalType and relies on the using directives to resolve it.

The DAL around this class is being reshuffled. Entity type enums are moving out of Shared.Data into the DAL namespace, and field index names are changing, so CmpCoyId becomes CoyId and EPOEppId becomes EppId. With that going on, the bare JournalType name in this file probably no longer resolves to one type. Another JournalType is likely visible through the namespaces this file imports, which leads either to an ambiguity error or to a quiet bind to the wrong enum. The type we want is the accounts enumeration in EvraTo.DataServices.Shared.Enumerations.Accounts. Its key values are what the JrnType column expects.

I will write the full namespace at every JournalType use site in this file. I could instead add a using alias or drop one of the using directives. Dropping a directive is risky, though, because other types in this class such as GLVoucherStatus and EnumsHelper probably come in through those same imports. An alias would be less noisy, but writing the name out in full matches how the neighbouring files are being changed. In those files, EntityType references become fully qualified inline rather than aliased. Writing it out also removes any doubt about which enum feeds GetKeyValue.

There are six sites to change: the credit/supplier choice in the general ledger builder, the same choice in both sales ledger control entry builders, the disbursement builder, and the two bunker builders. The ternary logic stays exactly as it is. isCreditInvoice true still gives CreditInvoice, and everything else gives SupplierInvoice. Only the way the type is named changes, and none of the other fields these methods set change. GLVoucherStatus.PendingApproval stays unqualified. I still need to check that it is not also hit by the same kind of ambiguity once the namespace moves settle.

The risk is a silent change of meaning. If a second JournalType has members with the same names but different underlying key values, code that happened to compile against it would write the wrong journal codes into JrnType without any error. Fully qualifying closes that gap in this file. Other places in the project that post journals with a bare JournalType probably need the same look. Any file that imports both namespaces would be affected the same way.

A test should build each kind of entry and check JrnType against GetKeyValue of the shared accounts enum members. For the general ledger builder and both sales ledger control builders, it should check a credit invoice and a non-credit invoice. It should check the disbursement builder and both bunker builders too. It should also confirm that GltStatus is still the PendingApproval key value and that GltRecNo is still 0, so the refactor has not disturbed anything else on these entries.